On the bill-payment page, the first account shows as the default, but its account number stays empty until the user picks an account. A payment made straight away goes out without the right number. Picking a new account can also briefly keep the previous account's number. The shown number should always belong to the shown account.

Right now, after the account names load, txtAccount.Text is set to the first name and nothing else happens. lblAccountNumber is only filled in the picker path, after the user chooses. When the user does pick, txtAccount changes at once, but lblAccountNumber keeps whatever it held before until the lookup finishes. If the lookup fails or returns no rows, it keeps the old number for good. So a payment could pair one account's name with another account's number.

I'll have the default account use the same lookup a pick makes: GetUserDetailsAsync with "BP", the user ID and the trimmed account name. I'll parse the JArray and take ACCNO from the first row. A null or empty response, or zero rows, leaves the label blank. In the pick handler, I'll clear lblAccountNumber as soon as txtAccount changes. An empty-number check before payment probably still needs a look. The similar pick handler elsewhere gets the same clear. Tests should pin down three things: the first load fills the number, a failed lookup after a pick leaves it empty, and an empty response never throws.